Calling ChangeToStep with an index past the steps declared so far throws ArgumentOutOfRangeException. Callers that don't know their steps in advance, or don't want to name them, have to pre-declare every step. Moving to a later step should just work and grow the list with untitled steps. Negative indexes should still be rejected.

Right now ChangeToStep, inside the lock on _Steps, throws ArgumentOutOfRangeException when Index is negative or not below _Steps.Count. Only then does it mark the earlier steps finished by setting their NbMade to NbToDo, set _CurrentStep, and give the target step its NbToDo. The upper bound is the only obstacle. I plan to keep the negative check and, instead of throwing on a too-large index, append new ProgressStep instances until the list has more than Index steps. I still need to check that ProgressStep has a usable parameterless constructor that leaves the title empty. An alternative would be a separate AddStep call. I'm not using it, because it keeps the same burden on callers.

Filler steps that get created below Index are then marked complete by the existing loop. This happens under the same lock, so concurrent callers can't see a partial list. The doc comment should say that missing steps are added without a title. The existing test that expects a throw on ChangeToStep(2, 1) has to flip. It should now check that the call succeeds, that Count becomes 3, and that the progress value last notified becomes 66.